The init structure built from a profile marks the wrong channels as enabled. Tx1 sets the same mask bit as Rx1, and ORx and loopback land on the wrong bits. Each channel, Tx, ORx or loopback, should set its own distinct bit so that initialisation brings up exactly the channels the profile enables.

Today the Tx loop ORs `1u << i` into `txInitChannelMask`. For the ORx and internal-loopback receivers it ORs `1u << (2 + i)` and `1u << (4 + i)` into `rxInitChannelMask`, which reuses the `rxChannelCfg` array indices as mask bits. I believe the device reads these masks as one shared channel layout: Rx1/Rx2 on the low two bits, then Tx1/Tx2, then ORx1/ORx2, then the internal loopbacks. So Tx1 currently claims the Rx1 bit, and ORx1 claims the Tx1 bit. The fix is to shift the mask bits to `2 + i`, `4 + i` and `6 + i`. The `rxChannelCfg[2 + i]` and `[4 + i]` array slots and the channel numbers passed to `FillRx` stay as they are, because the array indexing is a separate scheme from the mask layout.

The existing profile test pins the Rx1+ORx1 case. It should now expect `rxInitChannelMask` to be 0x1 | 0x10 and `txInitChannelMask` to be 0x4 for Tx1. By the same pattern, Tx2 maps to 0x8, ORx2 to 0x20 and the internal loopbacks to 0x40 and 0x80. Those cases are worth covering if a two-channel profile exists to test them.